Several carrier-assignment loops in the vehicles code seed their "best so far" values with raw numeric literals like 3.40282347E+38f and -2147483648. These are hard to read and easy to mistype. They should say plainly that they are the type's maximum or minimum, with no change in behaviour.

In the carrier assignment code, each child in mChildrenWhoNeedCarriers gets a best candidate chosen by a running comparison. Two loops start a float score at 3.40282347E+38f so the first potential carrier in mPotentialCarriers always wins the first comparison. The horse-rider loop starts an int at -2147483648 so that, as its comment says, a rider with Riding skill 0 can still be chosen. The values are right, but a reader has to recognise the digits to know they are the type limits, and the comment already speaks of int.MinValue while the code spells out the number.

I'm swapping in float.MaxValue and int.MinValue. These are bit-identical constants, so nothing changes in meaning, and the comparisons around them stay as they are. I'm making the same kind of swap in the other files that spell out int, uint, ulong and float limits as literals, so the codebase reads the same way throughout. A test only needs to confirm that assignment picks the same carriers and riders as before, including a rider at skill 0.